Many source files pull in namespaces they never use. This file, in the DesignCard report controls, is one of them, with stale grid, Xtra and selection imports. The clutter hides real dependencies and ties files to assemblies they don't need. Clean these files up so each one imports only what it actually uses, with no change in behaviour.

This file in Dalratra.Controls.Report.DesignCard carries using directives for several namespaces that nothing in it appears to reference. These include Dalratra.Controls.Grids and its KyoGridControl, KyoGrid and Datetime sub-namespaces, Dalratra.Classes.Improving.Interface, Xtra.Improving, System.Windows.Forms.BindingXtra.Moving and Dalratra.Classes.Selection. The same kind of dead import turns up across the project, including a stray Tester import in GridPrintTools, so I'm doing this as one sweep and not fixing single files. I'm only deleting directives. No code bodies change, which keeps behaviour identical.

The risk is a type or extension method that does resolve through one of these namespaces. If one does, deleting its using causes a compile error, or an extension call quietly resolves to a different overload. So I keep the imports the file still relies on, such as Dalratra.Classes, System.Data, System.IO and Dalratra.Forms. The check is that the whole solution still builds cleanly, and I should look closely at any extension-method call sites.